In the PDFXplorer code that loads a stream into a fresh model, every parameter is named `activeUri`, whatever it holds: a file path string for one `AspectSite` constructor, and plain `Stream` objects for the other constructor, for `Reduce` and for `OrderEditor`. The name suggests a URI or some notion of "active" that none of these have, so readers misread what the methods expect. The same name also sits on an unrelated `ProjectCollection` field elsewhere. Please give each of these a name that says what it holds. Behaviour must not change.

Today `AspectSite` has two constructors. One takes a string named `activeUri` and opens it as a file path with `FileMode.Open`, `FileAccess.Read` and `FileShare.None`, then passes the `FileStream` to `Reduce`. The other takes a `Stream`, also named `activeUri`, and passes it straight on. `Reduce` takes a `Stream` under the same name. If that stream is already an `OptionsSet`, it uses the instance as is. Otherwise it copies the stream in 32 KB chunks into a new `OptionsSet`. `OrderEditor` reads eight bytes from a stream called `activeUri` and seeks back. Nothing here is a URI. The name tells a reader to expect something it never receives, and one name covers both a path string and a stream.

I'll name the string parameter `path`, since it only goes to the `FileStream` constructor as a file path. Every stream parameter becomes `input`. That is one consistent name for "the stream being read from" across the stream constructor, `Reduce` and `OrderEditor`. I could give each method its own distinct name, but they all play the same role and pass the value straight from one to the next, so a shared name reads better. In the collection class, the `ProjectCollection` field is the pane list kept in step with the items, so `panes` fits it. This rename goes in alongside the others because it carries the same misleading name.

These are pure renames. Each new identifier replaces the old one in the same spot, and no expression, condition or call order changes. That includes the `FileShare.None` handling, the `OptionsSet` check, the copy loop, the eight-byte peek and the `Seek`, and the `PrintServer`, `RebuildPlugin`, `UnregisterPane` and `DisableEmulator` calls on the field. The one case that could break is callers using C# named arguments such as `activeUri:` for these constructors or for the internal `OrderEditor`. I still need to search the project for those and update them. The field is private and only reached through `ListImage`, so renaming it should not affect other code.

No new test is strictly needed, but existing tests should still pass unchanged. They should cover: building `AspectSite` from a path and from a stream, reusing a passed-in `OptionsSet` without copying, copying a stream that returns short reads, `OrderEditor` returning the same result and leaving the position where it was after reading eight bytes, and the collection keeping items and panes in step through insert, set, remove and clear. If the project builds and these tests pass, the rename is complete.